The crystal-to-fragment trade checks its 20-crystal cost against an integer-truncated copy of the balance rather than the balance itself, so a very large balance may be refused. The trade should run whenever the balance reaches 20. The unused bookkeeping state in this script should go.

Right now Trade2 casts SD.RPOINT_D to an int, stores it in ibuffs, and only grants the 1000 fragments if that copy is at least 20. RPOINT_D is probably a floating or obscured numeric value. For ordinary balances the truncation changes nothing, since any fraction below 20 still fails. But a balance beyond the int range overflows in an unchecked cast and can come out negative, which wrongly blocks the trade. Comparing SD.RPOINT_D against 20 directly says what the comment means and avoids the round trip. Edge cases a test should cover: exactly 20 passes, 19.x fails, and a value far above int.MaxValue passes.

The private actflg is set in Trade and Trade2 and ibuff is only declared, but neither appears to be read. Both are private, so they can only be used inside this class. I still need to check the rest of the class before removing them along with their assignments. The deduction and save calls after the check stay as they are.